When a new automated scan job is queued, overlapping directories in jobs already waiting are meant to be merged away. Today overlap is judged by plain text containment. So "C:\Docs2" counts as being inside "C:\Docs", and "c:\docs\work" does not count as being inside "C:\Docs". As a result, queued scans can silently lose directories they still need, or keep redundant ones. Overlap should follow real path nesting, ignore letter case, and treat a trailing separator as making no difference. Jobs queued while the cleanup runs must also not be dropped.

In the enqueue path, for each new directory the code walks the FileScanDirectories of every queued job. It uses `dir.Contains(newDir)` to decide whether the queued directory falls under the new one. If it does, the directory is removed from that job, and the job gets `MarkedForDelete` once it has nothing left to run. `newDir.Contains(dir)` is the reverse test: it adds the new directory to `scannedDirsToRemoveFromQueue`. Substring matching is the cause of the bug. A sibling such as "C:\Docs2" or "C:\Docs Old" matches "C:\Docs", so its job loses coverage it still needs. The check is also case-sensitive, while Windows paths are not, so real nesting with a different case is missed.

I'll add a small helper that trims trailing '\' and '/' from both sides. It counts an equal path (ignoring case) as contained. Otherwise it needs the parent followed by a separator as a case-insensitive prefix. Both conditions then call it, with the arguments in the same order as the old Contains tests. I'm not using Path.GetFullPath, because it can throw or resolve against the current directory for odd inputs. A string check keeps the behaviour predictable. It does not resolve ".." segments or mixed separators in the middle of a path, which is acceptable here. A root like "C:\" trims to "C:", and "C:\X" still matches as nested.

Separately, the branch that deletes marked jobs clears `queuedScanJobs` and rebuilds it from `allScanJobs`. That list was probably captured earlier, outside the lock, so any job enqueued in between would vanish. I'll re-snapshot it inside the lock before clearing. Tests should pin down the following: siblings sharing a prefix don't match; case-different nesting does; equal paths with and without trailing slashes match; the reverse containment case goes into `scannedDirsToRemoveFromQueue`; and a job queued concurrently survives deletion of another.